The pistol's muzzle burst takes its colour alpha from HoldDurationMultiplier, a hold-timing constant unrelated to visual effects. Retuning hold timing would quietly change how the flash looks. The shot's launch speed is also a bare 160 that can drift from the bullet's own speed. Both should come from the values they actually mean, with no visible change today.

Right now the server shot sets launchVelocity to direction times 160 plus the ship's PointVelocity at the muzzle. ShotObserversRpc bursts with an alpha of HoldDurationMultiplier. That constant probably happens to equal 0.6, which is why it ended up there. It looks like a sweep replaced every 0.6 with a named value, whether or not the value meant hold duration. The same misuse appears in the anchor's burst size, the ramrod's slide per unit of depth, and the lookout ladder's catch-up rate, so all of those sites should go back to a plain .6f in the same pass. I'd rather use local literals than a new shared "effects" constant. The values are only coincidentally equal and should be tunable independently.

For the speed, the pistol should read the bullet type's speed, so there is one source of truth. I still need to confirm that value is 160, so that the comment's example of 160 plus 5 giving 165 stays accurate. A test should pin launchVelocity as bullet speed along the direction plus the deck's point velocity, with zero added when no ship is under the player. It should also check that the burst alpha stays 0.6 even if HoldDurationMultiplier is changed.